Many unrelated tuning values (the held victim's mouth spin, vine grip, blast strength, strike reach, rise rates) all read one shared constant, GlobG. Retuning it changes all of them at once. Each spot should keep its current value but stand on its own.

When a kaiju holds a victim at the mouth, the code calls KaijuOps.Hold with a spin made of GlobG times sin(now·9) plus 10·sin(now·23), and a tilt of −12·lead. A loose victim is only shifted sideways by the shake. The shared constant is being used as a bare number here, not for anything it means. The other call sites read the same way: their comments describe rates and grips as "GlobG", and those comments are now being rewritten to say 24. That makes it likely that GlobG is 24, but I should confirm its value before swapping it. If GlobG is not 24, this is a tuning change, not a pure cleanup.

The fix is to write the literal 24f in the held-spin amplitude and leave the 10f second term and the tilt as they are. I'm not giving it a new named constant. The neighbouring terms, like 10f and −12f, are already plain literals, so a literal fits the style. It also keeps this spin from being tied to any other 24. Every other use of GlobG in vines, stomps, tendrils, hydra heads and Biollante leaps needs the same treatment, and each related comment should be updated too. After that, I'll check whether GlobG is still used anywhere. A test should confirm that the held-victim spin amplitude and the other converted values behave exactly as they did before.